In UpdateManager, the field that tracks how many times each asset bundle download has failed is simply called `dic`. Nothing about that name says what the dictionary holds or how it drives the retry logic in `DownloadAssetBundle`, so readers have to trace every use to figure it out. Please give the field a name that states its purpose and follows the member-naming style already used in the class. Behaviour must not change: the retry counting, the cache-busting download URL and the point where the dictionary is reset all stay exactly as they are.

Right now `dic` is a `Dictionary<string,int>` keyed by asset ID. It gets a fresh instance at both entry points that start `UpdateNewRes(m_UpdateResList)`: the non-WiFi confirm callback and the plain else branch. `DownloadAssetBundle` uses `TryGetValue` to read the current count and appends it to the server URL after the MD5. On either failure path it increments the count, writes it back, and puts the asset back into `m_UpdateResList` while `count < 3`. So the field is a per-asset failure counter, and the name should say that.

The class already prefixes members with `m_`, as in `m_UpdateResList`, so `m_FailCountDic` fits that pattern and states the purpose. I'm only renaming the field. I'm leaving its type, its reset points and the retry threshold alone, because changing any of those would turn a readability fix into a behaviour change.

Every reference has to move together: the declaration, the two initialisations, the read in `DownloadAssetBundle`, and the two writes in its failure branches. The field is private, so no other file should be affected, but I'll still search the project for any leftover `dic` usage. No test should change. A quick check that fits this rename is to fail one asset repeatedly and confirm it is still re-queued while its count is below 3, that the URL suffix still increments, and that a new update run starts with cleared counts.